Copying a table today turns NULLs in text columns into empty strings. It stops with "未知类型!" when the source has a DOUBLE or an unsigned TINYINT column. And if a copy is paused with 停止 and the window is then closed, the process never exits. The copy should keep NULL as NULL in every column type and should handle DOUBLE and TINYINT UNSIGNED columns. Closing the window on a paused copy should let the program end. The data tests should check all of this instead of accepting the empty-string result.

In the copy loop, Conv looks at the source column's .NET type name and picks a branch. The "string" branch runs even when the value is DBNull, and it calls ToString on it, so the destination gets "". The existing test in StartCopiesEveryTypeAndNullAndCanRunAgain accepts this: it rewrites "2|NULL" to "2|" before comparing. There are no "double" or "byte" branches, so those types reach the "未知类型!" throw. ErrorsEndInTheirMessageAndLeaveStartUsable relies on exactly that by using a DOUBLE column to provoke the error.

I fix the NULL case by letting the string branch run only when the value is not DBNull. A NULL then falls through to the branch that already passes DBNull unchanged. I add "double" and "byte" branches next to "float". Because DOUBLE is now supported, the error test needs another type that is still unhandled. A TIME column probably comes back as TimeSpan, which no branch lists, so it should still end in "未知类型!". The every-type test gains a DOUBLE column, with 0.125 and -1e100 as values, and a TINYINT UNSIGNED column, with 200, 0 and NULL. 200 only fits if the value is carried as an unsigned byte. With these, it can compare the source and destination rows directly.

The shutdown problem comes from the threads. tr is a background thread, but tp is deliberately not one, so a running copy finishes even after Application.Exit. A tp that 停止 has suspended never finishes, so it keeps the process alive. I could make tp a background thread from the start, but then closing the window would cut off a running copy, and the Form5_Load comment says that is not wanted. Instead, Dispose marks tp as background only when its ThreadState includes Suspended or SuspendRequested. ShowPro also needs a look. It loops while the form is not disposed and calls Invoke. Once the window's handle is gone, that is the wrong condition, so it should loop while IsHandleCreated instead. That way tr ends when the window closes.

The new test section starts a copy and waits until Stop is enabled and the progress bar is past 1, so the copy is really in progress. It then clicks Stop, closes the form, waits for tr to die, and asserts that tp is now a background thread. That pins down both halves of the shutdown fix. The first test's second run still has to work after these changes.